Running the program does nothing today: Main is empty, so there is no way to start the game outside the editor or to play it from a script. I want the program to build the game's start scene from the game's own components and then take player input line by line from standard input. The commands should be tap, click, key, touch, wait, screen, pause, resume and quit. Each input line should be echoed back so a run reads as a transcript, and screen should show what is currently visible. That lets us play, reproduce and check game flows headlessly.

Right now Program.Main is an empty method, so nothing is ever built or run. The game code already exists as MonoBehaviours: meGameController, the plugin, ads, analytics and in-app controllers, UIRoot, the level and customer logic, tutorial, daily challenge and the rest. What's missing is something that builds them into a scene and feeds them input. I'll use the engine loop's LoadScene, Objects, Frame, Run and Send, plus Input.PressKey and Input.Tap. I still need to check exactly how they order Awake and Start and how Run advances time.

For the scene I'll keep an ordered list of root types and give each its own GameObject named after the type. meGameController goes first because the other components read its data during start-up. A Main Camera tagged MainCamera comes before them, with a Camera and a BlurOptimized, since UI code probably looks for the main camera and the blur effect. UIRoot gets an AudioSource added before UIRoot itself, probably because it grabs one when it wakes. Building with plain AddComponent means no prefab wiring, so components have to cope with empty serialized fields. meContainer, for example, has to create its own left and right plates when none are assigned. The other classes still need a look for the same assumption.

For input, the obvious choice is to drive only Buttons by name, and I do that with click. Many game actions are plain public methods on controllers, though, not buttons. Writing a separate command for each would never keep up with the game. So tap takes Type.Method and an optional argument. It resolves the type from the game's assembly, finds the first active object carrying that component, and picks the public method with that name and the matching parameter count, zero or one. The argument is parsed as an enum when the parameter is one, and converted with Convert.ChangeType otherwise. key and touch each inject input and then advance one frame so the game sees it. wait runs the loop for the given seconds. pause and resume send OnApplicationPause with true or false.

screen prints every active object by its full hierarchy path, walking parents and joining names with "/". When the object has a Text, its content follows after ": ". That gives a readable, diffable view without rendering anything.

The edge cases I handle: blank lines are skipped. An unknown command prints "unknown command" and the word. A tap with no active component prints "no active" and the type name. A click on a missing or inactive object, or one without a Button, prints "no active button" and the name. quit sends OnApplicationQuit and stops reading. End of input also sends OnApplicationQuit, so a script that just ends still gets the same shutdown. Every line is echoed with "> " before it runs, so the output reads as a transcript.

A test should feed a short script and pin down several things. The echo prefix must come before each command's output. screen must list hierarchy paths and show text content after the colon. The three error messages must read as above for missing targets and unknown commands. quit must stop the loop, and reaching end of input must still deliver OnApplicationQuit. A tap with an enum argument should check that the argument is parsed and the method actually runs.